VictoryView checks tutorial progress with a bare index, `Condition[4]`, in three places: touch handling, showing the ad button, and the auto-collect timer. Nobody can tell which tutorial step gates these. The checks should say plainly which step they depend on, so reordering or reviewing tutorial steps doesn't silently break the victory screen.

Today `OnTouch`, `ActiveADBtn` and the bonus coroutine all read `Manager<TutorialMgr>.Instance.Condition[4]`. `OnTouch` returns early when it is false. `ActiveADBtn` only shows `objAD` and plays `adBtnAni` when it is true. The coroutine only waits 10 seconds and auto-collects when it is true. The literal 4 says nothing about which tutorial step it is. Judging by the behaviour, it is probably the mine description step. I'll replace the literal with `(int)TutorialKey.MineDesc`. That assumes the enum exists with that member and that its value is 4, which I still need to confirm in the TutorialMgr code. I'm casting the enum rather than adding an accessor on TutorialMgr to keep the change local and leave the array indexing unchanged.

Behaviour must stay identical, so a test should pin down all three paths for both states of that flag. Touch is ignored before the step is done. The ad button appears only after it. Auto-collect fires only after it. I should also search the project for other `Condition[4]` uses that would benefit from the same rename.